The enum-to-description value converter fails when an enum member has an attribute other than a description, such as Obsolete or a custom one. It shows an empty string instead of the description or the member's name. Members with other attributes should still display correctly.

Right now the helper calls GetCustomAttributes(false) on the enum member's field and takes whatever comes first. It casts that attribute to DescriptionAttribute. If a member carries only some other attribute, the cast throws and Convert swallows it, so the binding shows an empty string. If the member carries several attributes, the order of the array decides whether it works. Asking only for DescriptionAttribute through the typed GetCustomAttributes overload fixes both cases. Every element is then a DescriptionAttribute, so the cast is sound. An empty result falls back to enumObj.ToString(), which shows the name. That is better than filtering the array by hand, and better than wrapping the cast in a check.

Combined flags values and undefined numbers still make GetField return null, so they still throw. I leave that alone and update the comment. A test should check three things: a member with only a non-description attribute shows its name, a member with both attributes shows the description, and a plain member shows its name.